Creating a territory or a bank account still draws its code from a fixed numbering series with a built-in prefix and width. That series is separate from the company's configurable master-code rules that other masters follow. A typed territory code is only normalised, never checked for shape. A duplicate typed code only shows up as a generic "already exists" validation error, raised when the insert fails. Both screens should take their codes from the company's master-code rule: check a typed code's shape and uniqueness up front, and report a taken code as a clear duplicate conflict.

Today the territory create handler has two paths. A typed code goes through NormalizeCode and nothing else, so a bad shape is accepted and uniqueness is caught only by the 23505 handler after the insert fails. A blank code calls NumberingGuard.AutoAssignCodeAsync with "TERRITORY", prefix "T" and width 5. A null result becomes the exhausted-series message, and a Reused result becomes a DOCUMENT_NUMBER_REUSED conflict. The bank-account handler is similar: a typed code must pass NumberingGuard.IsValidCode(code, 1, 50, 40), and a blank one comes from the "BA" series with "BA-" and width 4. After the insert, both call DocumentCreatedResult.AddHeaders with a MasterReuseSource. Both also catch TalroriaRuleException as a business validation error.

The trouble is that prefix, width and validity bounds are hard-coded in each handler. They ignore whatever master-code rule the company has set for TERRITORY or BANK_ACCOUNT. The rename endpoint already works off the master-code registry, using MasterCodes.Normalize and ShapeError against the type's descriptor. So codes created here can disagree with the codes the rule would produce or accept on rename. I want one decision point, and both handlers should ask it.

I will replace each if/else with one call to MasterCodes.ResolveStandaloneAsync. It takes the connection, companyId, the type name, req.Code, userId and MasterCodes.IsImport(http); the argument after companyId I leave null, and I still need to confirm that slot really takes null for these handlers. The result is handled in this order: Taken returns a DUPLICATE_CODE conflict with its message, a non-null Error is returned as is, and otherwise decision.Code is used. That fixes the check order too. A typed code that is taken is refused before any insert, with the same DUPLICATE_CODE code the asset-category create uses. I prefer this to widening NumberingGuard with per-type rule lookups, because the shape checks and the allocation would then still be split across two places.

Allocation failure changes form. When the rule finds no free code, MasterCodes.AllocateAsync throws InvalidOperationException. So the TalroriaRuleException catch in both handlers becomes an InvalidOperationException catch that returns a plain validation error with the message. I need to confirm that nothing else in these try blocks, such as the Dapper calls, throws InvalidOperationException for an unrelated reason that would now be reported as a validation message. The 23505 catch stays, because two concurrent creates with the same typed code can both pass the up-front check, and the database is still the final guard.

The DocumentCreatedResult.AddHeaders calls go away, since the reused-number concept belongs to the old series and has no meaning under the rule. The territory and bank-account screens probably read those headers, so the client code and any API contract that names them still need a look. The old exhausted response with BusinessErrorType.Business and the DOCUMENT_NUMBER_REUSED conflict disappear from these two endpoints as well, so clients keyed on DOCUMENT_NUMBER_REUSED need checking. Other masters that still call AutoAssignCodeAsync are outside this work.

Tests should cover, for both types:
- a blank code gets one allocated according to the configured rule;
- a typed code is normalised and stored;
- a malformed typed code gets the rule's shape error;
- a typed code already in use returns 409 DUPLICATE_CODE without inserting;
- an exhausted rule returns a validation error rather than a 500;
- an import request passes the import flag through.